The field accessors on the Employee Setup window proxy (form "zEmployeeSetup", window "EmployeeSetup") reach the dictionary through an instance-qualified `this.root`. Other form proxies in the same namespace are being moved onto one shared `root` dictionary reference, and this window no longer fits that model. It probably stops compiling once `root` is shared rather than per-instance. Every accessor on this window, from the sort list and note buttons through the lookup buttons, should resolve its field through that shared reference, like the other proxies. The project should build, and all forms should find their fields the same way.

Each property on the EmployeeSetup window proxy is a read-only getter. It walks from `this.root.Dictionary` into `Forms["zEmployeeSetup"]`, then `Windows["EmployeeSetup"]`, then `Fields[...]` with a literal name. It casts the result to `SingleSelectList<Int16>`, `PushButton` or `FieldWithEvents<T>`. So `root` is reached today as a member of the current instance. The comment above the first getter says the string keys must match the dictionary names exactly, and that a mismatch only shows up when the getter runs.

The other proxies in this namespace are being moved onto one `root`. The ZPcrProjectReports form and window change from a bare `Dictionary` to `root.Dictionary`, and that includes their `base(...)` constructor initializers. A constructor initializer cannot touch instance members, so `root` there must be a static member reachable from these nested proxy classes. The AssemblyClassSetup and PeriodicLaborProcessMaintenance windows go further: they stop using `this.Fields[...]` and take the full path through `root.Dictionary.Forms[...].Windows[...]`. Once `root` is static, `this.root` is probably a compile error, because C# does not allow a static member to be reached through an instance. That is the need here, and it is also why this file stands out next to its siblings.

The smallest fix is to drop the `this.` qualifier, so every getter reads `root.Dictionary.Forms["zEmployeeSetup"].Windows["EmployeeSetup"].Fields[...]`. I could keep an instance field or property named `root` that forwards to the shared one. That would leave these getters alone, but it would add a second path to the same object. It would still not help any constructor initializer that needs `root`, and it would make this window look different from the others for no reason. I could also switch to `this.Fields[...]`, but the sibling windows are moving away from that form, so I won't.

Nothing else in the getters changes. The form name, window name, every field key and every cast stay as they are. That includes the awkward keys such as "(L) VenodorMasterZoomPB", "Lookup Button 3" and the bracketed "zLookupButton1[1]", "zLookupButton[1]" and "zLookupButton[2]". The misspelling in "VenodorMasterZoomPB" has to stay as written, because it must match the dictionary name exactly. The only behaviour change is where `root` comes from. If the shared `root` is not yet set up when a getter first runs, the lookup will fail on that access. The same is true for every other proxy that moves to it.

Other files still need a look for leftover `this.root`, bare `Dictionary`, or `this.Fields` lookups. The change is spread across several proxy files, and any one missed will either fail to build or keep the old, inconsistent path. The declaration of `root` itself must be static and visible to the nested window classes. I should confirm that before relying on it here.

For tests, the first check is simply that the project compiles with the shared `root`. Beyond that, a test with the dictionary loaded should call each getter on this window. It should assert that the result is non-null and has the expected proxy type, so for example `ZSortBy` is a single-select list and `ZSaveRecord` is a field of Int16. Running every getter also catches any field name that does not match the dictionary, which the comment warns is otherwise only found at runtime.